Register frames whose address needs an 11th bit decode wrongly. The top address bit is silently dropped, so any address from 1024 upward comes out as a lower address. The parsed Address should keep the full 11-bit value so these frames point at the right register.

In the CLRegisterFrame constructor, Address is built from raw[2] shifted left by 8 plus raw[3], then masked with 0b_0011_1111_1111. That keeps only bits 0–1 of raw[2] and all of raw[3], which is 10 bits. Node takes bits 3–7 of raw[2] through the 31 << 3 mask, so bit 2 of raw[2] belongs to neither field and is thrown away. That bit is the address's top bit, so an address like 0x400 decodes as 0. The fix is to widen the mask to 0b_0111_1111_1111, which pulls bit 2 into Address and still leaves Node's bits 3–7 out. I also need to update the summary comment, which says 10 bits, to say 11.

A test should feed raw[2] = 0x04 and raw[3] = 0x00 and expect Address 0x400. It should also set the Node bits in raw[2] and check that Address stays within 0x7FF while Node still decodes correctly. Anything that builds or range-checks addresses against a 10-bit limit should probably get a look too.